Reloading the notice tag table re-reads the table abstract every time, even after it has already loaded, and may also keep per-file "already loaded" markers from the previous load. A reload should reuse the abstract it already has and load every data file again, so a reload gives fresh data.

At present, _LoadTableAbstract calls _RealLoadTableAbstract on m_strFileName every time. On success it records m_strRealFileName. Load clears m_oMapCfg but does nothing to m_oTableAbstract's m_oMapFileIndex2Loaded. Those flags probably decide whether a split data file still needs reading, so after a reload some files may be treated as loaded while their entries are already gone from the map. I plan to return early from _LoadTableAbstract when both m_oTableAbstract and m_strRealFileName are already set. That keeps the resolved file name and avoids parsing the abstract again.

In Load, right after m_oMapCfg.Clear(), I will set every flag in m_oMapFileIndex2Loaded to false. I iterate over a copy of the keys because assigning to the dictionary while enumerating its Keys may invalidate the enumerator. I do not clear the dictionary itself, so the set of file indices stays as it is. A test should load, reload, and confirm that entries from every data file are present again.